The unattended run of the integration tool only knows the prepare mode. When it is started for undo-prepare or remove, the action table stays empty and nothing is done, so these jobs still need a person to click through the guided steps. Each unattended mode should run its own configured actions for the installed packages, under a heading that says what is being done, and then finish and exit by itself as prepare does today. The same window also has to serve as the base for the guided remove and install step, so that both share the table, progress and finishing logic.

Right now the initialization routine hides the agreement checkbox and then checks for one case only: the Prepare action mode. In that case it walks ConfigReader.Config.PrepareActions. For each action it asks DataContainer.GetMcalPackageIfAvailable for the related package and builds action sets from the ones it gets. It then passes them to AddActionSetsToGridView under the fixed title "Prepare the installed packages for usage within the SIP". No other mode builds anything. An undo-prepare or remove run therefore reaches the marquee progress bar with no rows, and the automatic Start click has nothing to run.

To fix this I pick the action list and the title from the mode first, then run one shared loop over whatever list was picked. Prepare keeps its current list and title. UndoPrepare takes the undo-prepare actions and Remove takes the remove actions, each with its own heading. If no mode matches, the list stays null and the whole block is skipped, so the user mode adds nothing here. I could copy the loop once per mode, but that would mean three copies of the package lookup and grid call that must stay in step. A single loop after the selection keeps that logic in one place.

The guided remove and install step, Step2, is being rebuilt to derive from this form. It keeps the inherited unattended behaviour and replaces only the evaluation and the button handling for the user mode. That is why EvaluatePackages, nextBtn_Click and GuiFinished become virtual. For the same reason nextBtn, progressBar1, dataGridView1 and checkBoxAgree become protected, and AddActionSetsToGridView becomes protected instead of private. Step2 fills the grid in two sections, remove and then install, and uses the checkbox to gate the remove section, so it needs direct access to these members. The handler needs protected access anyway for an override to be possible.

Some renames elsewhere force small edits here. The mode that stops the automatic click is now called UserMode instead of Guided. Both places that click Next by themselves must compare against the new name: the end of initialization and the end of GuiFinished. The running-state feedback value is now just Running. ConfigReader is now a static class inside McalIntegration, not its own namespace, so the using directive becomes a static import. I still need to check that the remaining ConfigReader.Config references resolve through that import.

There are a few edge cases. An empty configured list for a mode should show neither a title row nor rows. The comment on AddActionSetsToGridView says the title is added only when there are sets from startIndex on, so I rely on that. Actions whose related package is not available are skipped by the null check. Because this is the first and only section, starting at 0, the offset that counts visible rows still equals the set index. In user mode the title stays empty but is never used.

A test should check that each of Prepare, UndoPrepare and Remove fills the grid from its own list under its own heading. It should check that user mode adds no rows. It should check that the unattended modes still press Start after initialization and Exit after finishing, while user mode waits for the user. It should also confirm that Step2's overrides are the ones called when that form is shown.